Particle lifetimes do not honour the LifetimeMin and LifetimeMax settings. With Min 2 and Max 6, a particle can live well under 2 seconds, and it never reaches 6. When Min equals Max, a particle does not live exactly that long. Also, when a continuous emitter recycles a particle, the particle keeps the velocity, scale, rotation and alpha rates from its first life. If the new lifetime differs, it no longer reaches its final values when it expires. Each particle should live between Min and Max and reach its final values at the end of every life.

Right now both the spawn path and the continuous recycle path set the lifetime by picking an integer res with Rand.Next((int)LifetimeMin, (int)LifetimeMax) and multiplying it by r from NextDouble. Because r is in [0, 1), the product runs from zero up to just under res. The minimum is never enforced, and the maximum is missed twice: once by the exclusive upper bound and once by the scaling. The casts to int also throw away any fractional Min or Max, and the existing comment notes that Random.Next throws if Max is below Min. A second, separate fault is in the recycle branch. It gives the particle a fresh random lifetime but, as its comment says, keeps the transition rates computed at spawn. Those rates are the distance between initial and final values divided by the old lifetime, so a recycled particle overshoots or falls short of its final scale, velocity, rotation and alpha.

I'll interpolate directly: LifetimeMin plus (LifetimeMax minus LifetimeMin) times r. That keeps the lifetime in [Min, Max), keeps the floats as they are, and needs no second random draw. With Min equal to Max, it gives exactly that value. I'll use the same formula in both places. In the recycle branch, I'll then recompute all six transition rates (VelX, VelY, ScaleX, ScaleY, Rotation, Alpha) from the new lifetime, using the same differences the spawn path probably uses. One edge case: a Min and Max of zero now gives a zero lifetime, and dividing by it would make the rates infinite or NaN. That still needs a look, but it was already possible before.

The test should pin down both fixes with a single continuous particle whose Min equals Max. It uses lifetime 2 and ScaleFinalX of 3. After one second, at the halfway point, the rendered width should be 32 pixels. Then I set the lifetime to 4, let the particle recycle, and check that it grows at the new, slower rate, so the width is again 32 two seconds later.